The project class and the drawing-view data class still carry meaningless alias properties such as a3967 and a3968. These duplicate properly named accessors, and callers use them. We want them gone, with every caller using the real names, so the API is readable and has one name per list.

The project class exposes Articles and ExcludedArticles through a crowd of alias properties: Parts, Items, artAnzeigeElemente, Templates, Vorlagen, vorlagen, and also a3967 and a3968. The last two are read-only getters whose names say nothing. At least two callers rely on them: one scans a3967 to find a free "name N" description, and one scans a3968 for a free "Vorlage N" number. The drawing-view class has the same pattern. Its a4679 to a4687 aliases point at the enable flags and at the primary, secondary and tertiary line and point lists.

I'm removing only the opaque aliases and pointing callers straight at the backing members, Articles and ExcludedArticles. I'm not picking another alias for them, because adding names is what caused the clutter. The meaningful aliases stay, since other code probably uses them by name. Behaviour is unchanged because each getter just returned the same list. The compiler will catch any leftover reference, but I still need to check for reflection or serialization that names these properties as strings. A test should confirm that unique-name generation still skips existing descriptions in both lists.